The CBC counts analysis no longer builds against the updated CBC data abstractions that the rest of the desktop code is moving to. There, the response-type enum names best-worst responses `BestWorst`, and the error result for an operation takes an extra argument. Until the counts code follows suit, the project cannot compile, and counts for best-worst exercises cannot be produced at all. Counts should keep working exactly as before: best and worst tables on their own sheets, the None handling for best-worst tasks, and the refusal for per-concept (constant sum) responses.

The counts analyzer branches on `Exercise.ResponseType` throughout. Right at the start it refuses `PerConcept` responses with a dialog and an error `OperationResult<AnalyzerResult>`. It then sets `m_isBestWorst` when the type is `Threeway`. In the respondent loop, a `Threeway` case reads the `_b` and `_w` response fields and skips a task when either is empty. The single, two-way and three-way table builders, for both the version-level and concept-level paths, feed the `oWorst` tables only under that same `Threeway` check. The report writer also uses it, together with `BestWorstTaskType != WorstOnly`, to decide whether the None block, the weighting field and the filter list go onto the second sheet.

The comments already say what `Threeway` means in this file: "In best-worst tasks a None counts once per task", and the worst tables mirror the best ones. So `Threeway` has always been this code's name for best-worst. The shared CBC types the project is switching to name that member `BestWorst`. The same migration is visible elsewhere: the none option becomes `Present`, and the export form now tests `ResponseType != CbcChoiceTaskResponseType.BestWorst`. The old member probably no longer exists, so every reference here fails to compile. The error-result constructor in the new abstractions also probably wants a third argument, so the two-argument call in the `PerConcept` guard breaks as well.

The fix is a faithful rename, not a redesign. I map each `Threeway` test to `BestWorst` and keep every other operand untouched, including the `NoneOption == Present` and `!= WorstOnly` conjuncts. I considered routing everything through `m_isBestWorst`, since it is computed once at the top. But the other checks read `Exercise.ResponseType` directly today, and changing several control paths at once while the types shift underneath makes regressions harder to spot. For the error result I pass `null` as the new third argument. The run failed, so there is nothing meaningful to attach, and the status and the "The estimation failed" message stay as they are. I still need to confirm what that parameter means in the new `OperationResult`, in case null is rejected there.

One edge case needs care: the `switch` in the respondent loop. If the enum also gained or renumbered other members, a case that used to match by value could now fall to another branch. I will check that the remaining case labels still name real members. The early `PerConcept` return must still come before `m_iDecPlaces` is set and before any sheet is prepared. The respondent loop skips a best-worst task only when the `_b` or `_w` field is empty. I leave that rule as it is.

Other code still needs a look. Anything else that names `Threeway` will fail the same way, most likely the settings UI for `BestWorstTaskType` and any output or export code. The sibling files show related renames (`CbcDesignType.Standard`, the license component names, `QuestionType` for question kinds), and those will land alongside this one. I also want to be sure the underlying integer of the best-worst member did not change, because saved projects probably persist the response type.

A test should run counts on a small best-worst exercise with a None option. It should check that worst tables are filled, that the second sheet carries the weighting field and filters, and that None is counted once per task. It should repeat the run with `WorstOnly` selected to confirm the second-sheet output is suppressed. A third run on a per-concept exercise should confirm the error status comes back without an exception.